When a player comes back from a raid battle while a guild cheer reward is still waiting, the guild screen shows the reward dialog but the raid menu no longer reopens on its own. Both should appear, with the raid menu over the pending reward.

On entering the guild screen, the code checks `ShareInfo.RespectReward > 0` and simulates a tap by calling `OnRewardButtonClicked()`. That handler first calls `m_arg.ManagerClass.SetButtonDelay()`, which appears to be a guard against rapid repeat taps. The call right after it (the one marked 自動で遷移する) probably goes through a handler with the same guard. If so, that second handler is blocked by the delay the reward call just started, so the raid menu never opens.

I'll move the body that plays the OK sound and builds `MenuGuildTopCheer` into a private `openRewardMenu()`. The public button handler keeps its delay check and then calls this method. The automatic path calls it directly, with no delay check. I won't touch the delay mechanism itself, because real taps still need it. The test returns from a battle with a pending reward, then checks two things: a `MenuGuildTopCheer` exists, and exactly one `MenuGuildTopRaid` appears within the frame limit, with no screen errors.